Green-Ampt infiltration parameters fail validation backwards. Valid Phi, Theta0, hf and Ks values are rejected with an error message, and invalid ones are accepted. As a result, Green-Ampt simulations cannot run with correct inputs, and bad inputs slip through. Validation should accept good values and reject bad ones.

In GreenAmpt.ValidateProperties, each parameter is passed to an SrfrAPI validator: ValidateTheta for mPhi and mTheta0, ValidatePressure for mHf, and ValidateConductivity for mKs. When a validator returns True, the code prefixes SrfrErrorMsg with the parameter name and returns False. These validators probably return True for a good value and set SrfrErrorMsg only on failure, since the prefixing only makes sense on failure. That means every call tests the wrong sense. A good value is rejected, and the message is a bare name stuck onto whatever text is already there. A bad value passes. Negating each call fixes this. I prefer that to changing the validators' return convention, because other callers probably depend on it; that still needs a check.

The MyBase.ValidateProperties guard and the order of the checks stay as they are. A test should build a GreenAmpt with valid Phi, Theta0, hf and Ks and expect True. It should then make each parameter invalid in turn and expect False, with SrfrErrorMsg starting with that parameter's name.